The notifying list's range methods can report a change event that doesn't match what actually happened to the list. Adding, inserting or replacing with a sequence that yields different items on a second pass leaves the list out of step with the event. Removing with a lazy query over the list itself can fail partway. Removing a value given twice reports the same index twice. Listeners rely on the event describing the list exactly. Each range call should read its input once, and the event and the list should always agree, including for duplicate values.

Right now each range method except RemoveRange already reads its input into an array once, insertedElements, and builds the event's new elements from it. But then it hands the original elements sequence to m_Elements.AddRange or InsertRange. The AddRange path, the InsertRange path and both insert branches of the replace method all do this. A sequence that is generated on the fly, or that depends on state changed in between, can give different items on that second pass. The event then lists one set of items while the list holds another. The comments there even admit it.

The fix for those paths is simple: pass insertedElements to the list instead of elements. The array is what the event was built from, so the list and the event come from the same data. I don't need a new copy. The array already exists, and reusing it also saves a second enumeration. The remove-only branch of the replace method doesn't touch the input, so it stays as it is.

RemoveRange is the harder case. It loops over elements once to find indices and once more to call m_Elements.Remove. If the caller passes a lazy query over this same list, such as list.Where(...), the second loop changes the list while that query is still reading it. That probably throws or skips items. So I'll read elements into an array up front and walk that array both times. The duplicate problem is separate. IndexOf always returns the first match, so two equal inputs report the same index twice, while Remove takes out two different items. I'll track which pre-removal indices have already been reported, in a bool array sized to the list's count before removal. When an index is taken, I search again from the next position with IndexOf(item, index + 1) until I find a free one or get -1. The indices still refer to the list before the call. Deduping the input with a set would be wrong, because each duplicate should remove one matching item. Removal itself can stay value-based. Removing the first remaining match once per input removes the same set of values that the reported indices point to.

There are edge cases to cover. If an input value appears more times than the list contains it, the extra copies find no free index and aren't reported. Their Remove calls find nothing and do no harm. If nothing matches at all, no event is raised, as before. The comments need to be updated to describe the new behaviour. The parallel NotifyingList implementation in the other namespace has the same pattern and needs the same treatment.

A test should fill a list with "a", "b", "a2", "b2" and call RemoveRange with list.Where(e => e != "b"). It should check that this doesn't fail and that the event reports indices 0, 2 and 3. Then it should call RemoveRange with "b" twice. That should report only index 0 and leave the list empty.